The edit activity page no longer builds. Its two partial files both define the extraction registration handler, and the keyboard fix calls a scroll helper that does not exist. It needs to compile again, and extraction mode must still repair the scroll layout after the keyboard closes.

This file has an async `RegisterPageForExtraction` that awaits `FixAfterKeyboardAsync` when the view model's `IsExtraction` is true. The other partial of `EditActivityPage` defines a `RegisterPageForExtraction` with the same parameters that sets up the `SendExtractionMessage` registration. The class therefore has two members with one signature. `FixAfterKeyboardAsync` also calls `FixAfterKeyboard(MainScrollView, delay: 25)`, and that method is probably defined nowhere; I still need to confirm that. I don't want two handlers, so I'm keeping a single one: the messenger handler in the other file. I'll make it async, register the messenger first, then await the keyboard fix when `vm.IsExtraction` is true. That way registration never waits behind the delay. The copy here goes away.

The missing helper is small and static. It waits the given delay, then scrolls the view to its own current `ScrollX` and `ScrollY` without animation, which makes it redo its layout without moving the content. Because the handler is async void, an exception in it won't reach the caller. A check should confirm the page builds, and that in extraction mode the fix runs once after registration and is skipped otherwise.